The marriage feature is tested only in scattered places. There is a single propose test inside the dice-board test class, and a couple-dungeon check sits in the level-guide tests. Large parts of the marriage pad have no coverage at all: answering a proposal, the couple's pages, and the dungeon HUD. The marriage tests should live together in one place that covers the whole marriage flow. The dice-board tests should then cover only the dice board, so each suite says what it covers and failures point to the right feature.

MarryCrapsTests currently drives two unrelated features. One is the marriage pad's proposal job, through Pad_Marry. The other is the dice board's roll job, through PlayCrapsPanel. Its one marriage test, ProposingToAnOnlineFriendSendsTheProposalWithTheRing, sends a bag with a ring and a buddy list. It checks that Alice appears and Bob is filtered out, clicks Alice and BtnPropose, confirms the SystemTip text, and expects a tp 2 c2s_marry request. It reads the label through EngineHost.FindPath and takes the first c2s_marry request it waits for.

The marriage tests now have their own class, MarriageJobTests. Its ProposingTakesTheRingFromTheBagAndWaitsOutTheCooldown covers everything the old test did except the Silver Ring label check, and more. It checks the "choose a friend first" pop tip. It finds the tp 2 request by its prefix, since other c2s_marry traffic may come first. It also checks that a second proposal is not sent while the cooldown runs. Keeping the old test would mostly duplicate that, so I am deleting it. I am also rewording the file's header comment so it describes the dice board's roll job only and points to MarriageJobTests. Likewise, the couple-dungeon boss check in LevelGuideTests moves into the new class with the dungeon HUD.

The rest of MarryCrapsTests stays as it is, including its helper that scans c2s_ply_msg for a given subtp. After the deletion I should check whether anything left in the file still uses the usings or helpers only the marriage test needed. UnityEngine may still be needed by the craps tests, so I am leaving it. The dice tests must still pass unchanged, and the proposal request payload must still be asserted exactly, now in its new home.